The competition manager stops compiling after the change to WillyFishingManager.SetCompetitionMode, whose boolean parameter is now named `enabled` and no longer `active`. The calls that turn Willy's competition fishing mode on and off need updating so the build succeeds and behaviour stays unchanged.

WillyCompetitionManager switches Willy's competition fishing mode at three points. In the branch that starts his "dick_fish" route behavior it passes true, and in the other branch of that same method it passes false. The release path, just before the try block that frees his fishing pose and returns him to his schedule, also passes false. Every one of these calls uses the named argument `active:`. The SetCompetitionMode signature in WillyFishingManager now names that parameter `enabled`, so each named call fails to resolve.

I'll rename `active:` to `enabled:` at each call site and leave the values as they are. I could drop the argument name and pass the bare booleans, but the name makes clear what true and false mean at the call site, so I'm keeping it. I still need to search the rest of the project for other callers that use `active:`. A build is the main check. Beyond that, a test should confirm that starting the route behavior turns competition mode on and that releasing Willy turns it off.